In `Hex.GetRallyDRM`, the running modifier and the two leader values are held in locals named `num`, `num2` and `num3`. Those names say nothing about what they hold. The method already has comments on the leader rules, wounded leaders, tie-breaking and terrain, but the bare names make those comments hard to check against the code. Anyone changing the rally rules has to keep in mind which number is which. The method should read clearly, with each local named for its role. Its behaviour must stay exactly the same: the same return value and the same chosen leader in every case.

`GetRallyDRM` builds a rally modifier in one local. The result starts at 0. For self-rally it goes up by one. Otherwise the method looks at the first two leaders in the list, and it ignores leaders entirely when there are three or more. Each leader counts only if he is not broken, desperate or stun-shocked, not pinned and not KIA. A wounded leader's value is one worse. The smaller value wins, and on a tie the first leader is reported. After that, a hero or leader riding in a friendly vehicle can lower the value further. Finally, protective terrain such as buildings, bunkers, woods, birches, trench and scrub lowers the result by one. Today these values sit in `num`, `num2` and `num3`. The comments already talk about "the first leader" and "the smaller value". The code doesn't carry those ideas, so the reader has to map them by hand.

The need is readability only. I'll rename `num` to `nDRM`. That fits the `nLeaderDRM` and `Hero_DRM` names already in use, and it matches what the method returns. `num2` and `num3` become `nFirstLeaderDRM` and `nSecondLeaderDRM`, which mirror `counter` and `counter2`. I'm leaving `counter`, `counter2` and `counter3` alone here. Renaming them would widen the edit into the leader-gathering loop, and the first/second pairing already reads well enough next to the new DRM names. I also won't pull the duplicated "leader is usable and wounded adds one" block into a helper. That would be a structural change, and the goal is to keep behaviour unchanged and easy to compare.

The comment above the `switch` says that with three or more leaders "num stays 0". It refers to the variable by name, so it has to change to `nDRM` or it goes stale. The other comments speak of leaders and values rather than variable names, so they stay as they are.

The edge cases to keep intact are all about exact comparisons. The tie goes to the first leader because the test is strict: second less than first. The hero override also uses strict less-than against the current result. So a hero whose value equals the best leader's does not replace him. I'm only swapping identifiers and touching no operators or conditions, so these semantics carry over. All the variables are method locals, so nothing outside the method refers to them and no other file needs changing.

A test should pin down the return value and the `Leader` out-reference across the branches. That means self-rally in open ground and in woods; zero, one, two and three leaders; a wounded leader; a broken or pinned leader, who should give 0 and still be reported on a tie; equal leader values, where the first should be picked; and a passenger hero who beats the best leader, plus one who only ties it. The results should match what the method returns before the rename.